Test classes that need to read rows from the database each carry their own private helper for it, and those helpers differ: one binds a single parameter, one takes none and goes through ExecSQLDR. Tests should have one shared, parameterized way to read rows, consistent with how Exec already binds values.

Today CtcRecordTests has a private TestDbTable that builds a SqlDataAdapter with ConnStr and binds exactly one value as @p0. CtcListTests has its own TestDbTable with no parameters that calls ExecSQLDR, which is application code rather than a direct test query. The shared TestDb module already has Exec and Unique, so reading a table belongs there too. I will add a Table function that takes sql and a ParamArray of values, binds each as @p0, @p1 and so on, fills a DataTable through SqlDataAdapter on Achievements.ConnStr, and returns it. This follows the parameter naming that the existing callers already use with Exec.

One edge case is a Nothing value, which AddWithValue would not send as a usable parameter value, so I map it to DBNull.Value. If no values are passed, no parameters are bound, and the CtcListTests query needs exactly that. Both private helpers go away, and their callers switch to TestDb.Table. The existing assertions on ContactedVia and the CalendarConfig times should keep passing unchanged and act as the check.